Two problems in the helpers. When a search term matches the signed-in user's own account, the result still looks like a user hit, because IsUser and UserToken keep whatever values they had before. Also, renaming a circle to the name of another circle the owner already has is allowed, while creating one with that name is refused. Searching for yourself should report no user, and renames should reject duplicate names the same way creation does.

In the search path, targetProfile is looked up by UserName or FullName. If it is found and is not the current user, IsUser, UserToken and UserFullName are set. If it is null, IsUser is set to false. But when it matches Static.CurrentUser, nothing is assigned, so stale state in ResultHelper carries over from earlier searches. The fix is an else branch that sets IsUser to false, matching the not-found case, plus an updated comment. I leave UserToken alone, since the not-found branch doesn't clear it either. Callers probably check IsUser first, but that still needs a look.

For renaming, the circle is fetched by token and ownership is checked, and then the name is assigned with no duplicate check. After the ownership check I add a query for any circle with the new name and the same UserToken but a different Token. The Token exclusion matters: renaming a circle to its current name must not fail. I reuse the duplicate-name message so the wording probably matches CreateCircle. Tests should cover searching for yourself after searching for another user, a rename to a sibling's name failing, a same-name rename succeeding, and the same name being allowed across different owners.